This file still does its coordinate maths through the old `CoordinateConverter` helper in `GeometryTools`. That helper is being retired in favour of the application's shared geometry maths utility, and this file is one of the callers still holding it in place. It covers name concatenation, point equality, local/global transforms, line intersection, direction vectors, dominant axis and vector length. Please move this file onto the shared utility so the old helper can eventually be dropped. Behaviour must not change: beam end-point trimming, origin selection, duplicate-point filtering and element naming must give the same results as today.

Today every geometric helper call in this file goes through an alias, `CoordinateConverter`, which points at `GeometryTools.CoordinateConverter`. The file uses it in several places. `Concat` builds the failure message and the "family : element" name. `IsEqual` skips duplicate points when appending to an `XYZArray`. `ToLocal` and `ToGlobal` move the beam end points into and out of the element transform and the reconstructed `revTransform`. `Intersect` drops the trimmed ends back onto helper lines. `GetDirection` builds `BasisX`. `GetMainAxis` decides whether the start point is treated as vertical (result 2). `GetLength` feeds `Normalize`. The shared geometry library offers the same operations under different names, so the job here is to point the alias at `App.Geometry.GeometryMath` and use its names.

I am keeping the alias name `CoordinateConverter` rather than rewriting every call site to a new class name. That keeps the change to the `using` line plus method renames, and it limits the risk in the dense beam-trimming block, where argument order matters. Renaming the alias as well would be tidier, but it only adds noise to lines whose meaning I want reviewers to compare one-to-one.

The mapping I intend is:
- `Concat` becomes `ConcatAll`
- `IsEqual` becomes `PointsEqual`
- `ToLocal` becomes `InverseTransformPoint`
- `ToGlobal` becomes `TransformPoint`
- `Intersect` becomes `IntersectLines`, with the same four inputs, the `false` flag and the out point
- `GetDirection` becomes `Subtract`
- `GetMainAxis` becomes `DominantAxis`
- `GetLength` becomes `Length`

The risky part is semantics, not names, so each pair still needs a look in the shared library. `Subtract(xyz_Z_1, xyz_Z_0)` must give end minus start, as `GetDirection` did. If the old call normalized its result and the new one does not, I need to check whether `BasisX` is normalized before `BasisY` and the cross product are derived, because a non-unit basis would scale the local coordinates. `DominantAxis` must use the same index convention, with Z as 2, or the vertical branch silently flips. `PointsEqual` should use a comparable tolerance, or `AppendUnique`-style filtering starts keeping or dropping near-duplicates differently. `InverseTransformPoint` and `TransformPoint` must be exact inverses for the round trip through `transform` and `revTransform`, where origin is zero.

Edge cases follow from those checks. When `GetFamilyName` and `GetElementName` both return empty strings, the name must still be just " : ". When `GetLength` returns zero, `Normalize` must keep returning the zero vector rather than dividing. `IntersectLines` on helper lines one unit below in local Z must behave the same when the beam is sloped. Other callers of `GeometryTools.CoordinateConverter` elsewhere in the project probably move as part of the same effort, and the project reference to the old helper can only go once none remain.

A test should pin down the following:
- A beam with a known transform and section size produces the same trimmed `pp_0`/`pp_1` as before.
- A vertical member yields origin X/Y preserved with the start Z.
- A horizontal member takes the projected-to-Z-zero branch.
- Appending a point equal to the last one leaves the array size unchanged.
- The naming method returns " : " for an invalid index.
- `Normalize` of a zero vector returns zero.
- `Normalize` of (3,4,0) gives (0.6,0.8,0).